The code that builds the three-page Word document is hard to read and risky to change. The variables passed to Word have misleading names: a collapse direction is called `CountROW` and holds a bare `0`, the page-break constant is called `Unite`, the GoTo arguments are called `Unit`, `WdGoToD` and `ActionType`, and the resulting position is called `Range`, the same as a Word type. Each value should be named for what it means to Word. The generated document must stay exactly the same: three pages, with each part's text boxes on its own page.

Right now the setup code creates three pages by typing a paragraph, collapsing the selection, inserting a page break, moving to position 0 and doing it once more. Later the second and third parts each call `Selection.GoTo` with a page item, an absolute direction, a count and one more argument. They take `.Start` of the result and build a zero-width document range there, so the text boxes that follow attach to that page. The logic works. What makes the section hard to maintain is the names.

`CountROW` is the worst. It sounds like a row counter, but it goes to `Selection.Collapse`, and its value is the literal `0`. In Word's `WdCollapseDirection`, `wdCollapseEnd` is 0 and `wdCollapseStart` is 1. So the current code already collapses to the end, but nobody can tell that without looking up the enum. I want to name it `collapseEnd` and set it to `WdCollapseDirection.wdCollapseEnd`. That states the intent, has the same value, and stops someone from "fixing" the zero to 1. `Unite` becomes `pageBreak`. Its value, `WdBreakType.wdPageBreak`, stays as it is.

For the GoTo calls I am taking the parameter names from Word's own signature, `what`, `which`, `count` and `name`, instead of inventing descriptive names. This keeps each local matched to its slot, so a reader can check it against the Word documentation. It also avoids what `ActionType` does now, which is to suggest a meaning the argument does not have. The result of `.Start` is currently stored in an `object` called `Range`. That is confusing because `Range` is also the Word type and the method called on the very next line. `pageStart` says what the value is.

All of these are locals. They are reassigned in the third part (`what`, `which`, `count`, `name`, `pageStart`), so every use has to be renamed in both places, or the code will not compile. Nothing else in the file should refer to them, but I will search for the old names to be sure. The argument values themselves do not change: `count` is still 2 and then 3, and the extra argument is still 2 and then 3. This stays a pure renaming. The comments next to these calls say the extra argument, now `name`, chooses the page. For a page GoTo I would expect `count` to be what matters. The comments probably need a look so they do not mislead whoever reads the clearer names. The Chinese inline comments can stay where they are.

Edge cases are few, because no value changes. The main trap would be swapping `wdCollapseEnd` for `wdCollapseStart` while "clarifying", which would change where each break lands and could change the page layout. So I am checking that the new constant's numeric value is 0, the same as the old literal.

To verify, I would generate the document before and after and compare them. I expect exactly three pages. The first part's boxes should sit on page 1, the second part's on page 2 and the third part's on page 3, at the same coordinates and with the same content. A test that opens the output and checks each shape's anchor page and position would fix this behaviour in place for future edits.